The Equals overrides in the Ebx value classes name their cast local inconsistently. This file uses control, and other classes use descriptor, wrapper, cast or info. The names are misleading, for example "control" on a plain data struct, and make the comparisons harder to read and review. Every Equals override should use one clear name for the compared instance, and behaviour must not change.

In this file, ItemCountTracker, ItemExtraDataMapping and UIEquipmentTierNames each check for null and type in Equals. They then cast obj into a local named control and compare fields against it. The name tells a reader nothing and suggests a UI control. Similar Equals bodies elsewhere in the namespace use descriptor, wrapper or cast for the same role, so the inconsistency is across the codebase rather than a local slip. I am renaming the local to other everywhere, because that is the usual C# idiom for the second operand of an equality check. I am not switching to pattern matching such as "obj is T other". That would change the structure as well as the name, and it would make the work look like a behavioural edit.

Each rename is purely lexical. The field comparisons stay the same: == for Item, MainItemHash, ExtraItemHash and TierNames, and object.Equals for ItemCountFlag. The null and type guards stay the same too. Nothing else in these methods refers to the old name, so no further edits are needed. A test should pin down Equals results for equal, unequal, null and wrong-type inputs, before and after, to show nothing changed.